Refueling at a station always fills the tank to 100. It ignores the maximum FuelValue the level sets, so on levels with a smaller cap the fuel bar and the vehicle's fuel end up above that level's limit. A refill should fill to the level's own maximum.

Right now FuelFill writes a hard-coded 100 into gpController.Fuel.value and into the vehicle's FuelConsumption.Fuel, then copies that into the FuelBar slider. The comment itself admits it ignores FuelValue, which the level sets in Start as the tank maximum. So any level whose FuelValue isn't 100 gets an inconsistent refill. The fix is to use FuelValue in both places and keep the slider synced from gpController.Fuel.value. That is better than clamping after the fact or adding a separate cap, because FuelValue is already the value the level uses as its maximum.

The level test has to change with this. It currently asserts the bar reads 100 and that gameplay fuel exceeds FuelValue. Instead it should pin the bar to exactly station.FuelValue, and gameplay fuel to a small range just below or at FuelValue, since consumption after the refill probably takes off a little.